The service classes behind the SELNENEX web methods carry a lot of redundant code. Many methods create a new DataSet and then immediately overwrite it with the result of a stored-procedure call. Error messages call ToString() on a value that is already a string. Parameter values are wrapped in pointless parentheses. Some null checks test for an empty string twice, and one variable is only a copy of a parameter. This noise makes the data-access code harder to read and review, and it triggers analyzer warnings. I want it removed without changing what any web method returns, sends to the database or reports on failure.

Most methods in this service class share one pattern. They declare a DataSet initialised with new DataSet(), open a try block that builds a SqlParameter array, and assign objdataset from SqlHelper.ExecuteDataset. The catch block either throws a FaultException<MyFaultException> or returns ex.Message.ToString(). After that the method reads objdataset.Tables. The initial DataSet is never used, because the try block always overwrites it before anyone reads it. In a few places, such as the getrecordslocationinfo and getDoctorPotentialDoctorLocalI calls, the declaration and the assignment are even on separate lines with nothing in between.

The fix is a plain declaration, DataSet objdataset;, wherever the variable is filled inside the try. Where the two steps already sit next to each other, I fold the declaration into the ExecuteDataset call. I keep the declare-outside-try shape rather than moving the return into the try. Keeping it keeps the diff small and leaves the control flow each method already has. The risk with an unassigned local is definite assignment. It only compiles if every catch path leaves the method by throwing or returning. In every catch visible here it does, but GetNotificationCount and GetNotificationdetails still need their catch bodies checked. The compiler will flag any that fall through, and a compile error is what I want if a path was relying on the empty DataSet.

The ex.Message.ToString() calls go in the same pass, because Message is already a string. In the fault reasons it is concatenated with "Some Error ", and concatenation handles a null operand without trouble, so the Reason text is the same. In the methods that return ex.Message directly, the old call would have thrown on a null message and the new code would return null. Exception messages are probably never null in practice, so this only removes a latent failure. The objprm[n].Value = (X) assignments lose their parentheses, which is purely cosmetic. Each value still goes into the same Int-typed parameter, and the DBNull branches are untouched.

The sibling service classes have the same redundancy, so I clean them in the same way to keep them consistent. Checks of the form string.IsNullOrEmpty(x) || x == "" drop the second test, because IsNullOrEmpty already covers the empty string. A method that copies Password into str just to pass it to Secure.PasswordEncrypt passes Password directly. GetBrandOrderMapping can return the converted first table inline. None of this changes logic. I am not touching the Log.logData call or the conditional around ds.Tables.Count, since those are behaviour and not noise.

I deliberately leave other things alone. That includes the unconditional Tables[0] access in methods like checkRcpaEntry and GetTerritoryEmployeeWiseMGR, the parameter array sizes, and the string-to-int values on Int parameters. Changing any of them would alter behaviour and belongs in a separate, reviewed change.

For verification, the project first has to compile, which confirms definite assignment on every path. Beyond that, a test should fix the observable contract of a few representative methods. It should check the string produced by Util.ConvertTOString for a known stored-procedure result. It should check that the FaultException Reason is still "Some Error " followed by the exception message. It should check that methods like checkRcpaEntry still return the raw message on failure. It should also check that empty inputs still become DBNull.Value on the corresponding parameters.